The acceleration sound keeps playing after the player stops accelerating, crashes, or returns to normal acceleration. It should stop at those moments so the regular race audio resumes cleanly. Repeated boosts should not pile up overlapping sound loops.

Right now the acceleration handler starts the sound with StartCoroutine(accSound()), and both the crash/reset path and NormalAcceleration try to stop it with StopCoroutine(accSound()). Each call to accSound() creates a new IEnumerator instance. Stopping that fresh enumerator has no effect on the one that is actually running, so the running accSound coroutine is never cancelled. Its sound logic keeps going after audioSource has been switched back to raceNormal, and it probably overrides that clip.

The fix is to start and stop the coroutine by its string name, "accSound", so StopCoroutine matches and stops it. Another option is to keep the returned Coroutine in a field and stop that handle. That would also catch each start and stop, but it needs null checks and bookkeeping at every start. Using the string form is the smallest change and also stops any duplicate instances started by repeated acceleration calls. Its drawback is that renaming the method silently breaks the call, so I need to keep the name in sync. I should also check whether other places start accSound by enumerator, because a string-based stop will not cancel those. A test should accelerate and then call NormalAcceleration, and confirm that raceNormal stays as the playing clip afterwards.